The speed factor lookup does not interpolate between the last two breakpoints of a factor table. An input in that final segment jumps straight to the last factor instead of blending smoothly. Every segment should interpolate, including the last, so speed limits change smoothly.

GetFactor reads the table as x/value pairs. The loop finds the first pair whose x is greater than the input, probably storing that x's index in indexRight. Before the loop, indexRight starts at factorTable.Length - 2, and that same value is then checked to mean "nothing found, return the last value." But Length - 2 is also the real index of the last pair's x. So when the input falls between the second-to-last and last x, the loop finds that pair, and the code still treats it as "past the end." It returns factorTable[Length - 1] and never interpolates. The last segment is flat.

I'll use factorTable.Length as the not-found value and check for it in the same way. No pair's x can sit at that index, so a found last pair now goes through the interpolation. The early return also keeps Length from ever being used as an index. The other cases stay as they are. Because the comparison is strict, an input equal to or above the last x still returns the last value, and an input below the first x still returns factorTable[1]. A test should give an input strictly between the last two breakpoints and check that the result lies between their two values.